The portfolio risk calculation job does not use the portfolio at all. It assumes every portfolio is worth a flat 100,000, treats it as having no holdings for concentration, and has no price history to work from. Real metrics can never be produced, and the VaR percentage is measured against that fixed figure. The job should value the portfolio from its stored positions and compute returns from the actual daily closes of the held instruments over the past year. VaR, Sharpe, Sortino, volatility and concentration then describe what the portfolio really holds.

Today `ExecuteAsync` in `RiskCalculationJobHandler` marks the job Running and then calls `FetchPriceHistoryAsync`. That method ignores its `portfolioId` and returns an empty list, so every run goes down the `priceHistory.Count == 0` branch. Even if history were present, the rest of the job is placeholder work. `portfolioValue` is fixed at `100_000m`, concentration is calculated over an empty `List<WeightBreakdown>`, and `InsertMetricsAsync` works out `@var95Pct` by dividing by the same hard-coded 100,000. Nothing about the real portfolio reaches the metrics row.

The data the job needs already exists. Positions live in `risk_management.portfolio_positions` with symbol, quantity and market price. `PortfolioPolicy.AggregatePortfolio` turns those into a snapshot with a `TotalMarketValue`, and `CalculateCurrentWeights` turns the snapshot into weight breakdowns. I am reusing those policies rather than summing `quantity * market_price` and building weights inline, because the stress test handler takes the same route. The two jobs should agree on what the portfolio is worth and how it is weighted. I read the positions with Dapper into a tuple, which is much shorter than a hand-built `NpgsqlCommand` and reader loop for a three-column select.

For history, daily closes come from the `IKrxDataService`, which I inject into the handler's constructor. That service probably needs a look at how it is registered so that Hangfire's activator can resolve it for this job. `RiskMetricsPolicy.CalculateReturns` takes a single price series, so I feed it a portfolio value series rather than per-instrument returns. For each position I fetch bars from one year before `calculationDate` up to it, and add `Quantity * Close` into a per-date total. The result values today's holdings at past prices. That matches what VaR and volatility mean for a portfolio held as-is.

The main edge case is a missing close. If one instrument has no bar on a given session, a plain sum would show a sudden drop in value that never happened, and that drop would inflate volatility and VaR. I count how many instruments contributed on each date and keep only dates where the count equals `positions.Count`, then order by date. Because the count is per position and not per distinct symbol, a symbol appearing in two position rows is fetched twice and counted twice, so the check still holds. A portfolio with no positions yields no dates at all, so it falls into the existing empty-history branch as before.

Once the snapshot exists, `portfolioValue` becomes `snapshot.TotalMarketValue` and the weights come from the snapshot. `InsertMetricsAsync` gains a `portfolioValue` parameter so the VaR percentage is VaR divided by that value times 100, not VaR over 100,000. The stored `volatility_annualized` stays whatever `CalculateVolatility` returns. The dashboard reads that column as a fraction and multiplies it by 100, so I leave its scale alone.

Tests should insert positions for a fresh portfolio and stub the price service with known closes. The first check is that the metrics row reflects the real market value, so `var_95_percent` equals `var_95_amount` over the quantity-times-price total, times 100. Concentration should also be non-trivial, with the top-five and max-position figures matching the weights. A second case gives one instrument a missing session and confirms that date is dropped from the series, not counted as a partial value. A third confirms that a portfolio without positions still ends up on the empty-history path.